After the device answers the version request, the info text reports the firmware version but not the correct software version of the application. Support needs both versions on one screen to diagnose a rider's setup, so the software version should come from the application's configured version.

The connection test already waits for the 0x20 InfoVer request and then for "Firmware ver.04.00.R31" to appear in app.F.Text. Nothing checks the software half of that text. The DLL that builds the text holds its own software-version value, and the form constructor never sets it. So the line is probably empty or a default, and no test would catch it.

I'll set the value once in the main form constructor, right after InitializeComponent, from Properties.Settings.Default.AppVersion. That keeps a single source of truth, with no second literal to drift. It has to happen before any connection produces the info text, which the constructor guarantees. In the test, I'll assert after the firmware wait has succeeded, because by then the text is filled in, so a plain Contains needs no second wait. The expected string "Software ver: 6.0.15" ties the test to the configured AppVersion, which is probably 6.0.15 today. It will need updating with each version bump, so I should check that value. Like the surrounding asserts, this one is skipped when Host.Remote().